Voice and ambient cooldowns can lock up permanently when the game tick goes backwards, for example after loading an earlier save or starting a new game in the same session. Pain, death and ambient sounds then stay silent until the tick catches up with the old timestamp. A tick earlier than the last recorded play should not block playback.

The per-pawn cooldown check refuses whenever currentTick - last < cooldownTicks. The ambience tick has the same problem, because it requires currentTick - lastPlayedTick >= 9000. Both rely on the tick only moving forward. If the stored timestamp is ahead of the current tick, the difference is negative, so the pawn check keeps refusing and the ambience check keeps failing until the old tick is reached again. One way to fix it is to clear the stored timestamps on load. A guard inside each comparison is simpler, though, and it covers any backward jump whatever the cause. So I make a backward tick count as "not on cooldown": the pawn check refuses only when currentTick >= last and the gap is under the cooldown, and the ambience check also passes when currentTick < lastPlayedTick.

An equal tick still blocks, so the refusal at 1089 and the acceptance at 1090 stay as they are. The tests should pin down two things. First, after pawn Pain is accepted at 1090, a check at tick 500 returns true. Second, after night ambients at 52500 and 61500, a roll at tick 250 plays another night ambient rather than being held back for 9000 ticks.